The message-building component and several packet classes are cluttered with redundant casts, throwaway temporaries and unneeded `new` modifiers that probably trigger compiler warnings and make the code harder to read. Tidy them up while keeping every packet's bytes on the wire exactly the same.

In this component the short-writing method copies `_Number` into a local `_Length` and then casts it to short a second time before `BitConverter.GetBytes`. The header code casts `this.Message.Count`, which is already an int, to int. `Append(int)` and `Append(bool)` carry `new`. That most likely earns a "does not hide an accessible member" warning, but I still need to check the base class. If it does declare matching members, removing `new` swaps that warning for a hiding warning instead. Folding the short cast into one expression and dropping the int cast calls the same `GetBytes` overloads, so the output stays the same.

The risky part is the matching cleanup in callers, where `(byte)5` and friends become plain literals. Those now bind to `Append(int)` rather than any byte overload, which could change the packet bytes. I need to confirm which overloads exist before dropping those casts. A test should capture the serialized bytes of the affected outgoing packets before and after the cleanup, and assert that they are identical.